Across the code generators and the runtime, many error paths put a message into a throwaway local variable and throw it on the next line. This adds noise without adding meaning. The wish is to throw these exceptions directly with the message inline, keeping behaviour and message texts exactly as they are.

In the Java code generator there are two spots built this way. One is the loop-depth consistency check, which throws when the depth drops below zero. The other is visitStructureAcccess in the nested visitor, which rejects a structure inside a structure. Each stores a German message in a local `message` string that is used only once, in `throw new CodegenException(message)`. The temporary has no purpose. It is not logged, it is not reused, and it does not help readability, because the literal is self-explanatory.

I'll pass the literal straight to the CodegenException constructor. The text stays character for character the same, including the existing "Inkonsitenz" spelling, so anything that matches on the message keeps working. The same pattern sits in the C++ generators, the complexity UI and the runtime, so I'll apply the change there too for consistency, including the concatenated messages. Existing tests that provoke these exceptions should still see the same exception type and message.